When the player makes a running jump onto a standing monster's head, such as a Slime's, which sits about 1.5 above the NavMesh, the landing does not bring the player back down onto the NavMesh below. The player should land there just as on open ground.

After a jump, the motor freezes the Rigidbody and puts the agent back with `NavMesh.SamplePosition(transform.position, …, 0.5f, …)`, warping only on a hit. Over open ground the body ends up close to the mesh, so 0.5 is enough. On a Slime's head the body is about 1.5 above the mesh, so the sample probably misses and the agent is never warped. The player is then left up there instead of coming down below. I could raycast down for the ground instead, but widening the sample radius to 5 covers this case with the call that is already there. The risk is that a wider radius could snap to a nearby but unintended part of the mesh. That still needs a look in tight spots.

To test it, I turn `SpaceJumpsAndThePlayerLands` into a theory with an `ontoSlime` case. That case disables the first monster's controller, resets its agent's path so it stands still, and warps the player 5 to its left. The existing running jump to the right then carries the player onto its head. The test should pin down that the player still lands and comes down onto the NavMesh there.